Distance-based deactivation throws a null reference whenever the scene has no current camera, for example while the camera is being swapped or a level is still loading. Objects should simply keep their state until a camera exists again, and then go back to switching on and off by distance as normal.

In DeactivateOnDistance, CheckOnEnable tries to wait for LevelStatus.currCamera and for Application.isLoadingLevel, but each wait is an `if` around a single `yield return`. The coroutine therefore pauses for one frame and then carries on whether or not the condition has cleared. The periodic distance check also reads LevelStatus.currCamera.position without a guard, so if the camera is nulled at runtime it throws. The fix is to turn both waits into `while` loops so they really block. The distance method also needs an early return when the camera is null. That return should come after the objectToDeactivate check, because a missing target should still disable the component, while a missing camera should only skip this tick and not turn the script off.

LevelOfDetail has the same fault in CheckLOD. It also only looks up thisRenderer inside the branch that sets thisTransform, so a component whose thisTransform was assigned beforehand ends up with no renderer. Both need fixing. The tests should null the camera for some frames, restore it, and check that distance toggling still works afterwards.